When a HUD message fades in for the first time on a given text mesh, it can show up fully visible at once instead of fading in from transparent. This happens now that the text mesh's font colour is applied. Every message should start invisible and fade in smoothly, whether or not it was shown before.

Right now StartAlphaChange resets alpha to 0 only inside the branch where routinesByTextMesh already holds a coroutine for this TextMesh. There it stops the old routine and clears the colour. The first time a text mesh gets a message, that branch is skipped, so UpdateAlpha starts from whatever alpha the mesh already has. Once the font colour is applied with full alpha, that first fade-in begins from a fully visible state.

The fix is to call SetAlpha(tm, 0.0f) every time, before starting UpdateAlpha, and keep StopCoroutine inside the branch. I could instead zero the alpha wherever the font colour is set, but that spreads the fix across files and leaves StartAlphaChange dependent on a precondition. Resetting here covers both first and repeat calls. I'll update the comment to mention the fully visible case. A test should check that the alpha is 0 right after the first StartAlphaChange on a mesh whose colour starts at alpha 1, and also after a restart in the middle of a fade.